After recent reshaping of the code-model types, the Delphi class implementation no longer reads cleanly. Several places reach members such as the element's properties, its qualified name, its containing class, its implements list and the project's factory by their bare names. These names can now be reached through more than one route, so the file is ambiguous or fails to build. I want the file to compile again with each access reaching the code-model interface member it always meant. Visibility checks, inheritance deletion, nested-class naming and renaming must behave as before.

The class code in this file uses bare names in a few spots. It reads SciProperties to compare visibility with a related element. It reads ImplementsList when deciding whether deleting the extend inheritance should redirect it to the root object. It calls project.GetFactory() to create that replacement inheritance. It walks ContainingClass to build the dotted "Outer.Inner" name, and it reads QualifiedName in SetName to capture the old short name. Each of these was meant as the code-model interface member (SciElement, SciClass, SciProject). The shared source base classes now expose public members with the same names, and the DCU classes are declared with further interfaces (SciClassPart, SciLightContainer). So a bare name can bind to the wrong member, or the compiler can no longer pick one.

The least invasive fix is to say which one I mean at each use site. I will cast this to SciElement or SciClass, and project to SciProject. That way each lookup goes through the interface contract and not through whichever same-named member is nearest in the class hierarchy. The sibling files are being fixed the same way, so the style stays consistent. Renaming or removing the base members would be another option, but other code probably relies on them and would need checking. The base SciProperties getter simply forwards to the SciElement view, so reading it through the interface should give the same value.

Behaviour must not move, and tests should pin that down. A visibility mismatch between the related element and this class must still return false. Deleting the superclass while an implements inheritance remains must still rewrite it to the root object name, and must create a new extend inheritance when none exists. A top-level class must still get an empty outer chain, while a nested one gets "Outer.Inner". Renaming must still capture the last identifier of the qualified name taken before the rename.